In `TruckManager`, the nearest-city search in `MissionSearchSity` tracks its index in a variable called `x`, and `FinishSet` takes a parameter called `F`. These names say nothing, which makes the code hard to read and maintain. Give them clear names without changing behaviour.

Today `MissionSearchSity` loops over the first three `misCube` entries. It keeps the smallest distance so far in `distToCube`, and each time it finds a closer cube it activates that cube's mission and records the index in `x`. After the loop it deactivates the mission for the cube at `x` and logs its `cityId`. `FinishSet` copies its argument `F` into `finishCity`. Neither name says what it holds. I'll rename `x` to `nearest`, since it is the index of the closest cube, and `F` to `city`, since it becomes `finishCity`. This is a readability fix only, so I'm leaving the loop's activation logic alone.

I'm not fixing the misspelling in the method name. It is public and may be bound to UnityEvents in the inspector or called from other scripts, and renaming it could break those references. Renaming a parameter doesn't affect positional callers or serialized event bindings. It would only break a C# caller that uses the named argument `F:`, which still needs a quick search. A test should confirm the same cube's mission is deactivated as before and that `finishCity` equals the value passed to `FinishSet`.